In the time-based fee calculation of the one-card billing code, the two local variables for the leftover minutes and the count of whole billing periods have misleading names. One reads as "days" and the other as "minutes". Rename them so the fee formula says what it computes. Behaviour must stay exactly the same.

Inside the PlanTime > 0 branch, the code splits Times by PlanTime. PlanTime is SecondHour*60 + SecondMinute. Times % PlanTime goes into a variable named tianshu ("days"), and Times / PlanTime goes into fenzhong ("minutes"). The comments already say the first is the remainder, which is charged as a full period if it is non-zero, and the second is the number of whole periods. SecondMony then adds periods times SecondeMoney, plus one more SecondeMoney when the remainder is positive. Both names contradict their comments and nearly read swapped, which invites a wrong edit later. I'll rename them to remainder and periods.

I am not changing the arithmetic, the PlanTime > 0 guard, or the decimal casts, so fees come out the same. Both variables are local, so nothing outside this block needs touching. A test would pin Times at exact multiples of PlanTime, one minute over, and zero, and check that SecondMony is unchanged.